The spreadsheet code still sits under the DevExpress.SyvoRia namespace and gets its text from SyvoRiaLocalizer and SyvoRiaStringId. The name fits nothing else in the product. Related code already references DevExpress.Office.*, and anyone consuming the spreadsheet forms, model and commands expects them under DevExpress.XtraSpreadsheet. Please move everything, including the subtotal dialog's function list, to the DevExpress.XtraSpreadsheet namespaces and the XtraSpreadsheet localizer and string ids. The dialogs and commands should behave exactly as before: same items, same order, same function indices, same localized captions.

GetSubtotalFormItems builds the list for the subtotal dialog. It makes eleven SubtotalFunctionItem entries, each with a localized name, sometimes a separate display text, and the function index that SUBTOTAL expects. The order is Sum (9), Count (3), Average (1), Max (4), Min (5), Product (6), Count Numbers (2), StdDev (7), StdDevp (8), Var (10) and Varp (11). Every string comes from SyvoRiaLocalizer.GetString with a SyvoRiaStringId key, and the file declares itself in DevExpress.SyvoRia.Forms.

The need is naming consistency, not a behaviour fault. Why the code carries the SyvoRia name is unclear. It does not match the DevExpress.XtraSpreadsheet convention the rest of the spreadsheet product should share, and it sits oddly next to the DevExpress.Office.* imports used elsewhere. I will move the namespace declaration and the using directive to DevExpress.XtraSpreadsheet.Forms and DevExpress.XtraSpreadsheet.Localization. Each localizer call then goes through XtraSpreadsheetLocalizer and XtraSpreadsheetStringId, keeping the same member names: Caption_Subtotal_SumName, MenuCmd_FunctionsInsertSum, MenuCmd_FunctionsInsertCount, MenuCmd_FunctionsInsertCountNumbers and the rest.

One cheaper route would be to keep the old namespace and add using aliases, or to add only the new namespace and forward to the old types. I prefer the full rename. Aliases would leave two names for one set of types, and other files would drift between them. The rename is purely textual: the same identifier suffixes and the same argument lists. That keeps the risk low and makes each edit easy to check.

The rename cannot be done file by file in isolation, because every consumer has to move at once or the project will not compile. The other forms need the same change: the new and edit conditional-formatting rule view models, the no-symbol currency option, the password prompt, the rule list base with its GetLocalized helper, and the scientific and text number-format generators. The table headers and totals commands in Model and the select-specific-ranges command in Commands need it as well. The Commands alias for IEnumerable of SpreadsheetCommand also has to point at the new namespace. The localizer class and string-id enum must themselves be renamed. I still need to check that their resource lookups, and anything keyed by type or namespace name, follow the rename.

For this file the edge cases are about preserving data. The Count entry at index 3 and the Count Numbers entry at index 2 share the MenuCmd_FunctionsInsertCount name and differ only in display text. That is why identity rests on Index, and the rename must not swap which string id goes where. The Sum entry uses Caption_Subtotal_SumName for its name and MenuCmd_FunctionsInsertSum for its text. The same Caption_Subtotal_SumName key also labels the first column of a table totals row, so both places keep one shared string. The order and indices must stay exactly as they are.

A test should call GetSubtotalFormItems and assert eleven items with indices in the order 9, 3, 1, 4, 5, 6, 2, 7, 8, 10, 11. It should check that each ToString equals the XtraSpreadsheetLocalizer string for the expected id. It should also check that the items for indices 3 and 2 have equal names but different display texts. A compile-level check that nothing still references DevExpress.SyvoRia would catch stragglers across the project.